The contract enums in the CaldaTra and CaldaTra.Messages namespaces fall behind the strings that the other side of the protocol already uses. Examples are new event kinds (change, full enter and exit), a Save file picker, an About menu entry, an in-progress status, more error kinds, extra layout and widget types, more font, border, image and submit-format choices, and extra launch options. A message that carries any of these probably cannot be read into the typed model. Every value now in use should round-trip by its exact wire string, and every existing value and number must stay unchanged.

Each enum in this file pairs a C# member with a wire string through EnumMember. Each one ends at a fixed last member: Sign = 4, Exit = 7, Open = 1, SaveAs = 0, Cancelled = 2, DocumentSigned = 4, EmbeddedFile = 0, AlignOffscreen = 7, Gap = 14, Palette = 2, SaveAndOpen = 2, Tiff = 2, Logo = 2, DashDotDot = 8, Fdf = 8 and Other = 2. Any string past those has no matching member, so a payload that uses one probably fails to deserialize or has to be dropped. The fix is to extend the enums, not to treat unknown strings as a generic fallback. Callers need to switch on the real values, and most of these enums have no "unknown" member to fall back to.

I append each new member after the current last one and keep the same attribute style. Existing numbers never move, so anything that stores or compares the integer still works. Numbering mostly continues in order: Edit = 5, Save = 2, About = 1, InProgress = 3, AttachmentNotFound through Unknown at 5 to 9, Left through VDistribute at 8 to 15, Column through Static at 15 to 25, and so on. The launch-option enum is different. After SaveAndOpen = 2 its new values are powers of two, TryLaunch = 4 up to DoNotLaunch = 256, so they look meant to combine. Whether that enum is declared as flags, and whether the serializer handles a combined value, still needs a look.

The event enum in Messages also gains three upper-case names: CLICK, MOUSE_ENTER and MOUSE_LEAVE. They are plain aliases of Click, MouseEnter and MouseExit, with no EnumMember of their own, so code written against those names compiles without a second wire string. The catch is that aliases share a value with the original member. A test has to pin that serializing Click, MouseEnter and MouseExit still gives their existing strings, and that reading those strings still gives the same values.

The submit-format enum now holds near-duplicates that differ only in case: the existing Fdf with wire string "Fdf", and the new FDF with "FDF". The existing Fdf and the new XFDF_FDF are also close, as are URLEncode, URLEncoded and UrlEncodedPost, though those differ by more than case. If string matching ignores case, "FDF" and "Fdf" could collide. Tests should read both strings and confirm they land on different members.

A separate UpdateEventType enum in CaldaTra has its own numbering: Change = 8, Unknown = 9, FullEnter = 10 and FullExit = 11. In the Messages event enum, FullEnter is 9 and FullExit is 10. Any conversion between the two probably has to go by name or wire string, not by casting the integer, and I still need to check how that mapping is done. The FilePickerType and MenuItem enums there also grow, gaining Save and About among others. The Messages picker and menu enums gain Save and About to match, and whatever maps between those pairs needs the same check. I also tidy the stray blank line at the end of each enum body, including the Pfx one, which changes no values.

The tests should round-trip every new member through its EnumMember string, including those whose name and wire string differ in case, such as change, fullEnter, inProgress and nameAndLogo. They should confirm that existing members keep both their numbers and their strings. They should also cover the alias behaviour, the case-distinct submit formats, and one combined launch-option value if the flags question comes out that way.